The expense vendors page looks up its own view model through a service locator, grabbing the last registered IExpenseVendorsViewModel and throwing if none exists. Like its sibling expense pages, it should receive its view model from the DI container at construction. That makes the dependency explicit and testable.

Today ExpenseVendors has a parameterless constructor. After InitializeComponent it sets BindingContext to ServiceProvider.GetServices<IExpenseVendorsViewModel>().Last(). The comment on that call says the most recent registration wins and that it throws when nothing is registered. This hidden lookup is inconsistent with the rest of the expense module, where pages like CreateReport, AddExpenseItem, ViewExpense and ExpenseDetailReport now take their concrete view model as a constructor parameter. I'll do the same here: take ExpenseVendorsViewModel, assign it to BindingContext, and drop the interfaces using. Constructor injection is better than keeping the locator because a missing registration then fails when the page is resolved, not inside a Last() call. I'm also dropping the XamlCompilation attribute, matching ExpenseDetailReport.

The page now needs private fields for the named elements (vmVendorPage, slSearchBack, hdrSearchEntry, hdrClearIcon, headerPartition, lvSearchResults), plus the Shared.Controls using that SearchEntry probably needs. I still need to check that ExpenseVendorsViewModel and the page are registered in DI and that navigation resolves the page through the container rather than new-ing it. Any code that depended on "last registration wins" needs a look too. A test should resolve the page from the container and assert that BindingContext is the injected instance.